The menu tests' recorder helper deletes an existing CHILD.TXT every time it is set up, so any child invocations already recorded for that client are lost. Recorded lines should simply accumulate. The `behind` helper should also get a short comment explaining what it starts.

Right now `recorder` writes CHILD.SH, which appends each call's arguments, TAB-separated, to CHILD.TXT. It then deletes a hardcoded `I/TMP/CHILD.TXT` under `c.drive_s` before running chmod. The script appends with a relative path, so it is unclear that this path matches where the lines land; that depends on the child's working directory, which I still need to check. If the paths do match, calling `recorder` a second time on the same client throws away what was recorded before. If they don't, the delete does nothing. Each client probably starts on a fresh drive, so there is likely nothing stale to clear. Dropping the delete is simpler than fixing its path.

While I'm here, I'll document `behind`. It builds a client in menu mode (a code ending in 00) or job mode, continuing as on_load does after reading an option file. The children it starts are recorded, not run. A test should check that setting up `recorder` leaves existing CHILD.TXT contents in place and that later child calls append to them.